A collection built with the capacity constructor treats names case-sensitively when storing them, but case-insensitively when finding an entry's position. With entries like "Foo" and "foo", a position lookup can return the wrong entry. Lookups should follow the same case rules as storage.

The capacity constructor of AssociativeCollection sets equalityComparer to StringComparer.InvariantCulture, which is case-sensitive. It sets the ordering comparer to a CaseInsensitiveComparer. The position scan walks the entry list and returns the first entry where comparer.Compare(entry.Name, name) is 0. The Hashtable can therefore hold "Foo" and "foo" as separate keys, yet a search for "foo" stops at "Foo" and returns its index. Anything that uses that index to read, replace or remove then acts on the wrong entry.

The other option is to make equality case-insensitive too. I won't do that, because it would change which names a collection built with a capacity accepts as distinct. Setting the ordering comparer to StringComparer.InvariantCulture keeps the storage rules and makes the scan agree with them. StringComparer also works as an IComparer, so the comparer field should still accept it. The comments need to describe this agreement. I should check whether CultureInfo is still used elsewhere in the file. A test should build the collection with a capacity, add "Foo" and then "foo", and check that the position of "foo" is 1, not 0.